The BubblePloc launcher code is cluttered with conversions that add nothing. The tube pen width goes through Convert.ToSingle, the spawn distance and tube length carry explicit casts, and the ball in the fire routine is declared on one line and assigned on the next. This noise makes the geometry harder to read. I want the launcher code tidied so the arithmetic reads plainly, with exactly the same behaviour: the same spawn point, bullet speed, tube and base drawing, and pen widths.

The launcher reads its sizes from static fields on BubblePloc. The constructor-time setup assigns BASE_LENGTH from (int)INITIAL_BALL_RADIUS and TUBE_LENGTH from (int)(BASE_LENGTH * .95), so both probably already hold whole-number values of a type that converts implicitly to float. That makes the (int) cast on BASE_LENGTH before adding 2, and the (float) cast on TUBE_LENGTH before scaling the vector, redundant. The Convert.ToSingle around TUBE_WIDTH in the Pen constructor is the same kind of thing: Pen takes a float width, and a float or int field converts to it on its own. I'll drop these casts and merge the split declaration of _ball into a single initialisation. This matches the cleanup going on in the neighbouring files, such as FRICTION becoming 0.987f and redundant double casts going away.

The main risk is a silent change in value. If BASE_LENGTH were a float that could carry a fraction, removing (int) would move the spawn point slightly. I still need to check that nothing else writes a fractional value into that static field. If TUBE_WIDTH turned out to be a double, implicit conversion would fail to compile, so the compiler will catch that case rather than let it slip through. Convert.ToSingle and an implicit conversion give the same result for int and float sources.

Nothing beyond this file needs to change for these edits. A test should fix the ball's initial X and Y for a known launcher angle and screen size, and its speed, and check that the tube's end coordinates are the same before and after. That confirms the removed casts truncated nothing.